Calling ToString on an OrderHospTextModifierLine that was deserialized from a message without its kitchen status members throws a NullReferenceException. The summary should print such missing status values as empty, so logging or inspecting lines read from real messages does not crash.

The parameterless constructor sets every string to empty, and the summary in ToString relies on that by calling ToString() on KitchenStatusRO and KitchenStatusCodeRO. DataContractSerializer does not run that constructor, and a message may leave out any member. A line read from a message that lacks the kitchen status elements therefore has those strings null, and the summary throws. Making every member required or adding a deserialization callback to reset the defaults would fight the contract, which allows omission. The simpler fix is to pass the two strings straight into the format call, since string formatting already renders a null argument as empty. I also update the constructor's doc comment so it no longer says the empty defaults exist to protect those ToString calls.

A test should deserialize a line that carries only Description and IsFreeText. It should check that ToString does not throw and that the summary still contains "Description: no ice" and "IsFreeText: True".